The page-deletion preprocessing step has two problems. When the file stream for a document cannot be obtained, it should skip the stage cleanly instead of proceeding with a null stream. When several delete instructions run in sequence, "last page" and the bounds check still use the page count from when the document was opened. So a second "delete last page" targets a page that no longer exists, or the wrong one. Each instruction should see the document as it currently is.

Right now `getFileStream(context.FileId)` can hand back a null stream, and the executor goes straight into the try block with it. It would probably fail later when opening the document. I'd rather return early: build the normal `successResult(context)` and set `IsSkip` so the pipeline treats it as skipped rather than as an error. That has to happen before the try, since there is nothing to dispose in the finally.

The bigger issue is `documentLength`. It is captured once at load, then passed into `calculatePage` for each instruction, and `DeletePageLast` returns it directly. After a deletion, that value is one too high. The simplest fix is to reassign `documentLength = document.Pages.Count` right after `document.Pages.Delete`. Recomputing inside `calculatePage` is the other option, but that would change its contract. The comments claiming load-time counts need to be rewritten to match. A test should run two consecutive "delete last" instructions on a three-page document and check that one page remains. It should also check that a later out-of-range page number fails the bounds check against the reduced count, and that a null stream produces a skip result.